The shop tests for boosts and powers check only that buying deducts the right number of gems and flips the purchased flags. They never confirm that an equipped boost changes what gameplay reads, such as the longer arc and the tracer. They also never confirm that purchases survive a save and reload. A purchase that is charged but has no effect, or that is lost after a reload, would go unnoticed. The tests should catch both.

The boosts test buys both mods, checks that `mods_active[0]` and `[1]` are true, and checks the gem arithmetic. That only proves the flags flip. I also want it to assert the values play actually reads: `pm.arc_extend` should equal `PowerManager.ARC_EXTEND`, and `pm.tracer` should be true. The powers test checks `pows_upgraded[0]` and the gems spent on "5 MORE" and the PLUS upgrade. Neither test says anything about persistence.

For persistence I call `g.SaveToDevice()`, then build a fresh `GameRun` on the same `run.save_path` and read its `game.power_manager`. That runs the real save and load path instead of inspecting whatever the serializer produces internally. For boosts I assert both mod flags and `slot2_bought` on the reloaded manager, since the second slot had to be bought to equip the second mod. For powers I assert that the reloaded `pows_amt[0]` equals the earlier `amt` plus `buy_power_amt[0]`, and that `pows_upgraded[0]` still holds. Only this test file needs to change.